Two bugs in the player controls. First, the knock-back that pushes the player back and the slowdown after an attack share one timer. When both happen together, each cuts the other short, so knock-back and attack slowdown end at the wrong times. Each effect should last its own full duration no matter what the other is doing. Second, joystick facing is lopsided. Pushing the stick up, down or right with a strong downward or leftward lean still snaps the player to a straight direction. The stick should only count as straight when it is nearly on-axis in both directions.

Right now the BackSprint block in the update loop adds Time.deltaTime to MobileDecreasingTime. It clears BackSprint and zeroes the counter once the value reaches 0.5f. MobileDecreasingTime is also the counter for the attack slowdown (MobileDecreasing). So while both flags are set, the counter grows at twice the rate, and whichever effect finishes first resets it to zero. The other effect's timing is then thrown off. The existing comment already admits this. The cleanest fix is to give knock-back its own float, BackSprintTime, and advance and reset that instead. The attack slowdown then keeps MobileDecreasingTime to itself. Guarding one block against the other or summing them would just couple them in a new way. The 0.5f limit for knock-back stays the same. I should probably check whether anything else that starts BackSprint also resets MobileDecreasingTime expecting to restart the knock-back. If so, it should reset BackSprintTime instead.

The joystick code picks cardinal facing only when MobileDecreasing is false. It requires the main axis past ±0.1f and the other axis at most 0.05f. That off-axis test compares the signed value, so any negative value passes. For example, x = 0.8 with y = -0.7 counts as "right", and y = 0.8 with x = -0.7 counts as "up". Wrapping the off-axis component in Mathf.Abs makes the 0.05f dead-zone symmetric, which is what the comment says it means. The enemy facing code elsewhere is getting the same absolute-value treatment, so the two stay consistent. Diagonal stick positions then probably fall through to whatever sets direction8 for diagonals, and that handling still needs a look.

To test this, start a knock-back partway through an attack slowdown. Knock-back should end 0.5s after it began, and the slowdown should keep its own length. For the stick, (0.8, -0.7) and (-0.7, 0.8) should no longer pick a cardinal direction. Inputs like (0.8, ±0.04) still should.